The Google translation code in the Translate namespace is correct but hard to read. It is full of noise: a redundant widening cast when the request's content length is set, a needless cast of the response object just to get at its stream, a negated equality test where a plain inequality says the same thing, and a throwaway char array built only to seed the delimiter list. I want this cleaned up so the code is easier to review and maintain, with no change at all to how requests are sent, how responses are read, or which delimiters are used.

The translate path builds a POST body of the form q= followed by the URL-encoded phrase. It sets ContentLength from the byte count using an explicit cast to long, writes the body, then reads the reply through a StreamReader. That reader wraps GetResponse() cast to HttpWebResponse. The same block appears twice, once for the first request and once for the retry into languageReplace. Between them, the code tests !(detected == GoogleUtils.ConvertLanguage(languageTo)) to decide whether to return the first response. The language setup at the end fills a six-element char array and then copies it into a List<char> before sorting it.

None of these forms is needed. Assigning an int to a long property widens implicitly, so the cast can go. GetResponseStream is defined on the base WebResponse that GetResponse already returns, so the HttpWebResponse cast adds nothing. The negated equality reads more plainly as !=, and for strings it gives the identical result. That includes the case the comment mentions, where detected is "" and the first result is returned. A collection initializer fills the list directly, with the same six delimiters in the same order, and Sort still runs afterward. I am leaving the duplicated request code as it is and not pulling it into a helper. Merging the blocks would change structure rather than just tidy it, and the goal here is cleanup with no change in behavior.

Nothing else has to change for this to compile. Another file is dropping unused using directives as part of the same tidy-up. A test should confirm three things: the posted body and content length are unchanged, the second request still happens only when the detected language matches the converted languageTo, and the delimiter list still holds exactly those six characters in sorted order.